The app writes ", " between CSV fields, so when that text is read back every field after the first starts with a stray space, and header names and values no longer match. Spaces around an unquoted field should be ignored, while spaces inside it and inside quotes are kept.

Today the record loop in CsvParser appends every character that is not a quote or separator straight into `field`, spaces included. So "a, b" yields "a" and " b", and the header suffers the same way as the rows. Simply skipping spaces is wrong, because "New York" must keep its inner space. Trimming each field when it is added is also wrong, because a quoted field must keep its own spaces. Instead I count pending spaces in `spaces` and flush them only when a real character follows and `field` is not empty. That drops leading spaces and also trailing ones, since a separator or the end of the record discards the count. The counter resets at each separator.

Spaces before an opening quote now fall through to the quote check, so `, "x"` still opens a quoted field. The quoted branch is untouched, so spaces inside quotes survive. A test should check ", " separators, inner spaces, trailing spaces before a separator and at line end, quoted fields with leading or trailing spaces, and a space between a closing quote and the separator. The class summary needs a note about spaces.